The sheared text shader in the demo has two problems. First, every frame leaks GDI+ resources, because each draw call builds a fresh font and the background fill builds a fresh brush, and neither is ever disposed. Over a long run this wastes handles and memory. Second, the black drop shadow on the bottom half of the text slides the wrong way. It moves with the top half instead of following the white text under it, so the shadow pulls apart from its glyphs during a sweep.

The effect should look the same as intended, with the bottom shadow tracking the bottom text, and it should no longer allocate throwaway GDI objects on every frame.

Right now the render method builds a new Font("Consolas", fontSize, Bold | Italic, Pixel) for each of its four DrawString calls and a new SolidBrush for the background fill, every frame. None of them is disposed. Fonts and brushes wrap native GDI+ handles, so they stay alive until the finalizer happens to run. At animation frame rates that adds up. The font depends only on fontSize, which is set in the constructor, so nothing about it changes between frames.

My plan is to build the font once in the constructor and keep it in a field next to fontSize, then pass that field to all four draw calls. The background brush is different, because frame.Background may change from one frame to the next. I could cache it too, but I'd have to check whether the colour changed each time. A using block around the fill is simpler and still gets the handle freed right away. Brushes.Black and Brushes.White are shared system brushes, so they stay as they are and must not be disposed. The clip rectangles are plain structs, so they need nothing.

While going through the draw calls I noticed the shear has a mistake. The top half draws the black shadow at +modif*2 and the white text at +modif. The bottom half draws the white text at -modif, but its black shadow still uses +modif*2. So the bottom shadow moves opposite to its own text, which is probably a copy-paste slip. Changing it to -modif*2 makes the two halves mirror each other.

The cached font becomes a resource the class owns. Ideally the class would dispose it, and I still need to look at whether it or its base type has a disposal hook I should use. A test should check that rendering many frames doesn't create a font per frame. It should also check, by looking at pixels, that with a nonzero modif the bottom shadow sits on the same side as the bottom text. When modif is zeroed, either because it is small or because speed is 0, the output should not change.